In the minor-empire attack-city commander mission, the local variable holding the army's AI data is called `aidata_Army` in both `Running` and `TryComputeArmyMissionParameter`. The name reads awkwardly, mixes casing styles, and does not match how we name locals elsewhere. That makes the retry and failure handling in `Running` harder to scan. I'd like that variable renamed to a clear, conventional camelCase name in both methods. Behaviour must stay exactly as it is: same lookups, same null checks, same completion and reset handling. This is purely a readability cleanup.

`Running` fetches the army's AI data from `aiDataRepository` using `AIDataArmyGUID`. If that data or its `ArmyMission` is null, it marks the commander mission Interrupted. Otherwise it switches on the army mission's completion. On Success it resets the army mission and moves back to Initializing. On Fail it looks at the error code. Codes like NoMovementPoint and DestinationNotReached are treated as temporary: the mission goes to `TickableState.NoTick` and the army mission is reset. The default branch does the same only when a condition holds, and otherwise takes the else path. On Running it ticks the army mission. `TryComputeArmyMissionParameter` clears the parameters, fetches the same data, and returns false if either the data or its `Army` is null. All of this uses a local named `aidata_Army`, which is the only thing I want to fix.

I'm renaming it to `armyData`. It is short, camelCase, and says what the value is: the AI data for the army. A fuller name such as `aiDataArmy` would just echo the type. A field-like name would be wrong for a local. Each method declares its own local, so I'll rename it in both for consistency. Nothing else in the methods changes. The repository call, the generic argument, the null checks, and the order of the switch cases all stay as they are.

I need to catch every use, not only the declarations. In `Running` that means the null check, the switch subject, both `Reset` calls in the Fail branch, the `Reset` on Success, the inner switch on `ErrorCode`, and the `Tick` call. In `TryComputeArmyMissionParameter` it means the two null checks. The rest of each method outside what I'm touching probably refers to the local too, so I'll search the whole method body and let the compiler flag anything I miss. I also have to check that neither method already declares something called `armyData`. A clash could fail to compile, or in a nested scope it could quietly shadow a name. The variable is method-local and nothing outside these methods can see it, so no other file needs to change.

No new test is needed, since behaviour does not change. Existing tests for this mission should still pass. Coverage worth keeping covers four things: missing army data leads to Interrupted, a Success completion resets the army mission and returns to Initializing, a temporary Fail code sets NoTick and resets, and `TryComputeArmyMissionParameter` returns false when the data or its army is null. A clean build is the main proof that the rename is complete.